Importing a dossier from disk misbehaves in a few ways. When one folder names no section, it is reported, but the run never reaches 100%, so the form stays open until the user closes it. A section whose id has a single digit has to keep its whole id as its number. In "All" mode, a page lying loose in a dossier folder, outside any section, should be reported under that dossier's name, and nothing of that dossier should be filed. Read-only pages are silently left out. Imports should finish cleanly, and users should learn what was skipped.

Today the per-file loops in the copy code take a file only when its attributes equal exactly Hidden, System, Archive or Normal. A page flagged Archive|ReadOnly, which is common for scans copied off media, fails that equality. The existing comment says such a file is dropped from both the copy and the size total. I want any of those four flags to be enough, so I'll test the attribute with a bitwise AND against their union. A read-only page is then taken like any other.

Each file's section comes from foldername, which the caller's loop sets just before the call. The lookup with First throws when no section has that folder name, and the catch reports it. The pages of that folder are then never filed. Probably their size still counts toward the total, so the progress never reaches 100% and the form never closes itself. The test currently works around this with a CloseWhen predicate that polls SizeCopy and the database and counts ticks before closing the form. That hides the defect. I'd rather fix the accounting so a skipped folder still lets the run finish with its completion message. The harness then needs no predicate, and the 30-second timer stays only as a safety net.

In "All" mode the chosen folder holds dossier folders, and a page can sit directly in one of them, outside any section folder. In that case the copy code itself sets foldername to the dossier folder, and the comment should say so. The lookup then fails on the dossier folder's name, which is exactly the name the user should see in the report. The desired result is that nothing of that dossier is filed, not even the section folder beneath it. I still need to check how the skip is carried down to the subfolder loop, since that loop overwrites foldername.

Section numbers also need care. A section's number in the filed name should be its whole IdDetail. With ids assigned by identity, a test database rarely produces a one-digit id, so that case goes untested. I'll let the test helper Section accept an explicit id and insert it with Identity_Insert through cEasySQL. Then one section in the "one" import test is fixed at 7 while the other keeps an ordinary id. The production path that turns IdDetail into the section part of the name probably needs a look, to be sure it never pads or trims a short id.

The harness changes go with this. Import loses its CloseWhen parameter, and the tick handler stops once the form is disposed and otherwise closes it only after the timeout. The no-section test then expects two messages. The first names the wrong folder. The second is the completion text "انتقال فایل ها به پایان رسید". It still expects the valid section's single page filed as 001 and no folder created for the wrong one.

That same test then runs an "All" import over a root holding one dossier folder. The dossier has a loose page and a real section folder beside it. The test should pin down that exactly two messages arrive, that the first contains the dossier folder's name, and that no rows exist for that dossier. Between them, the two tests cover the single-digit id, the run that finishes despite a bad folder, and the loose page.